In the Create Filter screen, every filter row uses the same generic layout: a comparison picker plus a value box tied to the filter's generic value. Text fields such as a Point's Description keep their search text elsewhere, so a filter like "Description contains gate" can't be typed in or shown correctly. Yes/no fields also get a comparison-and-value row that does not fit them. Each filter row should match the kind of field it filters: text fields show a comparison and search text, yes/no fields show their own choice, and other fields keep the comparison-and-value row.

Today `CreateFilterView` has one row template, `CreateGenericFilterTemplate`. It hard-codes bindings to `ShowValueTextBox` and `ValueText`. Those paths drive the comparison picker's two width triggers (150 when the value box is hidden, 120 when shown), the entry's `IsVisible` and the entry's `Text`. That only works if every filter control exposes those two properties. A text trait filter keeps its state in `ShowSearchText` and `SearchText`, so its value box never shows or binds. A yes/no filter has a different shape again. The root cause is that the row template is picked once, not per filter control.

The text row has the same structure as the generic one, only with different property names. So I'll turn those names into parameters of `CreateGenericFilterTemplate`, defaulting to `ShowValueTextBox` and `ValueText`. A copied builder would drift the next time the generic row changes. The yes/no row really differs, so it comes from the existing `LoadDataTemplate()`. A small `DataTemplateSelector` chooses per item: `TextTraitFilterControl` gets the text variant, `BoolTraitFilterControl` the bool one, and everything else the generic row. Unknown control types fall back to the generic row, as they do now.

The selector is registered under "EditableTraitFilters". It has to be added to `Resources` before `InitializeComponent()`, because the markup probably looks up that key while it loads. I'm also adding an implicit style that gives `DataTemplateView` a `ContentPresenter` control template. That way the hosted template's content is probably rendered plainly, without extra chrome. I still need to check that the XAML actually references this key and uses `DataTemplateView` this way. Each call to the builder must still return a fresh `DataTemplate`, so rows never share controls.

A test should drive the real screen. It seeds Points whose descriptions do and don't contain "gate", sets a Description filter to "gate" and checks that only the matching Points are listed. It then adds a Name filter and checks that "Match any" widens the list and "Match all" narrows it. Chain logic in the query helper has to treat an `Or` match as conclusive for "Match any" to work. Deleting a filter should stop it from applying.